This clipboard-ops file in the Fenneza.Xpress.ClipboardOps namespace carries a pile of using directives that nothing in it references, for example SLM, ContentIdentityManager, VerifyContent, OOXMLCreator.XML, Analytics, DiffGram and the event-handler namespaces. The dead imports clutter the file, hide its real dependencies, and get in the way of a wider cleanup of namespace dependencies. They should go, with no change in behaviour.

The file opens with a long block of using directives. Several of them name namespaces the code here probably never touches: Fenneza.Xpress.UI.SLM, XA.Core.ContentIdentityManager, XA.Core.VerifyContent, OOXMLCreator.XML, XA.Core.Application, XA.Core.Configuration, XA.Core.CustomEvent, XA.Core.DataManager.Analytics, XA.Core.DiffGram, XA.Core.XAEventHandler and XA.Core.XomEventHandler. This is part of a broader pass across the project that also trims imports elsewhere. In some of those files, the removals force a type to be fully qualified or aliased. Examples are the Word alias, ContextMenu, XpressNotes and ErrorReporter.

For each directive I drop here, I need to confirm that no type name in the file resolves only through it. I also need to check that dropping it doesn't change how an ambiguous name resolves, for instance if ClipboardRules or similar names exist in more than one namespace. I'm keeping XA.Core.DataManager, the UI.Presentation namespaces and Fenneza.Xpress.DataManager, because the file likely still uses them. There is no runtime behaviour to test. The check is that the project builds cleanly with no new ambiguity errors and that the existing clipboard paste tests still pass unchanged.